In the gesture input code, the radius read from the gesture's begin point is stored under a name that calls it a squared radius, but it is a plain radius. That misleads anyone reading or changing the nav-mesh destination broadcast. The name should match the value, with no change in behaviour.

When a gesture finishes, GestureInputManager collects the control layers, the begin point, the path points and the value from GestureInstance.GetBeginRadius(). It then passes them by ref through Messenger to "SetNavMeshAgentsInLayersDestinationsIfWithinRadius". The local holding that value is called SquaredRadius, but nothing squares it. Someone reading the code could assume the listener compares squared distances, or could "fix" it by squaring the value a second time. I still need to check what the listener does with the value. Given the message name and the getter, it probably expects a plain radius.

I could instead square the value so it matches the current name. That would change which agents count as within range, which is a behaviour change, not a cleanup. Renaming the local to Radius is the honest option. The message name, the generic signature and the ref order all stay the same, so listeners need no change. This belongs with the tidy-up in InputManager, where a magic minimum sample interval is replaced by a shared constant. A check should confirm that agents inside the gesture's begin radius still receive destinations exactly as before.